Several test classes each build Firm 1's databases the same way: they run db/make.sh into a fresh temp folder, sometimes with extra years or a seeding SQL script. This copy-pasted setup drifts between classes, and one of them does not even check the exit code. The build should live in one shared place so every test gets checked, consistent databases.

Right now the web import tests work out the 005_RenraVo/db path from BaseDirectory. They start bash make.sh into a temp folder named with "webimp" and a GUID, wait, assert exit code 0, and then copy WebOrders.json out of that db folder. Other classes repeat the same lines with small changes. The e-way bill and copy-firm tests chain sqlite3 with a script, and copy-firm also makes other years. ImportTests never checks the exit code at all, so a failed make.sh would only show up later as a confusing missing-file error. I'm moving this into a shared module with a helper. It takes a prefix, optional years, an optional script and the year that script runs against, and returns the folder. The db folder path is exposed too, so WebOrders.json can still be copied from it.

I'm running everything through bash -c so the sqlite3 step can be chained. With no years given, the command stays plain make.sh plus the folder, which matches what these classes ran before. The field initializer now builds the databases before the constructor runs. That still happens before the copy and before the stub server starts. The test worth pinning down: construction fails loudly when make.sh exits non-zero.